When code generation fails with an internal error, the error is recorded on the program but never shows up in the generator's own Messages, so callers reading Messages see nothing wrong. A render failure should be reported there too.

Right now, preProcess copies the program's messages into the generator's messages list before rendering. That is on purpose, so diagnostics the render steps add to the program later stay out of Messages. The catch block around rendering adds an IE_ERROR_OCCURED error with Location.NO_LOCATION and the exception's stack trace to prog, then advances progress. Because the copy has already happened, this internal error reaches only prog.Messages and never the generator's list, so anyone consuming Messages misses the failure.

The smallest fix is to append prog.Messages.Last() to messages right after the error is added to prog. That relies on the add putting the new error at the end, which I should check. Re-copying the whole list would undo the deliberate exclusion of render-step messages. I also need to update the preProcess doc comment to say a render failure lands in both places. A test should throw during rendering and assert that Messages contains exactly one IE_ERROR_OCCURED entry. It should also confirm that ordinary messages added by render steps still stay out of Messages.